Equipment code cannot say where an equip request comes from: the player's inventory, a shop demo, or a death. The existing source values mix shop-inventory choice with slot logic. Equipment needs its own clear set of sources, and slow-motion calls must match the current bullet-time API.

Right now the only equip-source enum I can use is the one beside EquipState. It has an Inventory value described as "chosen in the shop's inventory", followed by Slot and others. That ties the idea of "inventory" to the shop UI, and it has nothing for a shop demo or for a death. I want Equipment itself to own a small enum: Inventory = 0, ShopDemo = 1, Death = 2. The explicit numbers keep the values stable if they are stored or compared. I am also dropping Inventory from the other enum so two places do not define the same meaning. Both enums are named EquipFrom, though, so I still need to check how they coexist, through namespaces or nesting, and update every caller that used the old Inventory value.

While I am in this file, the SlowsGameplay activation and deactivation call GameManager.BulletTime with a second argument of 1f. I am reducing both calls to the time scale alone: 0.65f to activate and 1f to deactivate. The existing comment still says deactivation sets the scale back to 1. This probably means the single-argument form of BulletTime is the one to use, so I should confirm its signature before relying on it. Tests should cover three things. Each source value maps to the right number. Activating SlowsGameplay leaves the time scale at 0.65. Deactivating it restores 1.